Hits from moves are tagged by adding the bare numbers 10 or 20 to the hit's tool tier. The code that reads those tags back expects exactly those values, but nothing ties the two sides together. A local named `def`, read as `def.Def`, is also confusing. The code should be clearer, and behaviour must not change.

Right now the move hit path adds 20 to `hit.m_toolTier` when the target is a player (class 2) and 10 when it is a creature (class 1). Only the trailing comments explain what the numbers mean. The side that decodes these offsets, probably in `MoveSpiritPatch`, has to agree on the same values. If someone edits one side, the tagging breaks silently. I'll refer to named values on `MoveSpiritPatch`, `NoStatus` for the player case and `Plain` for the creature case, so writer and reader share one definition. I need to confirm those constants equal 20 and 10 exactly, or the existing class split changes.

In the damage calculation, the defender's `Mon` is held in a local called `def`. That sits awkwardly next to the `Def` property and the defence stat lookup, so I'm renaming it to `defender`. The Evolution code gets the same treatment, with its `ratio` pattern variable renamed to `sign`, because it holds a sign and not a ratio. None of this should change results. A test should pin the player hit at a +20 tier offset and the creature hit at +10, with damage amounts unchanged.